The scheduler test cannot drive the calendar the way it drives other screens. It has to grab the RadScheduler, set its current date, and tap an appointment directly in Telerik code. Paging to a date and tapping a shift should instead be plain text commands, so the test reads like what a person does and does not depend on Telerik types.

Right now the test reaches past the command layer. It finds the RadScheduler named myCalendar through Phone.Find, sets CurrentDate inside Phone.Ui, and calls TapAppointment on the last Appointment in AppointmentsSource. Then it runs "show" so the alert gets captured. Because of this the test file needs the Telerik.Maui.Controls and Scheduler usings, and it skips the same path that every other step goes through. I'd rather have the command interpreter behind Do understand a date command that pages a named calendar, and a row tap against that calendar. The test then becomes two Do strings and the Telerik imports go away.

The row index is probably 1-based, matching the numbered listing on the screen, so row 6 should be the OT shift that follows the REG one. That mapping still needs checking against how the interpreter numbers appointments. The date should be parsed as yyyy-MM-dd. The interpreter side needs both verbs added, and it has to refresh the screen afterwards so LastAlert is populated without an explicit show. The test should still pin that the alert equals the long date of the sixth day plus ": OT".